The main button's caption is swapped between the two screens of the configuration dialog. The configuration-selection screen shows the "next" caption, and the following screen shows the "OK" caption. Each screen should show the caption that matches its step, so users are not misled.

There are two code paths. The first selects the battery configuration option, sets okButton.Text to ConfigInfo.volgendButtonName, and wires _ucConfigurationSelection.CloseDialog to OnCloseDialog. The second enables volgendeButton, selects the battery-inverter configuration option, and sets okButton.Text to okButtonName. So the captions are reversed. Wiring CloseDialog to OnCloseDialog suggests the first path is where the dialog can be confirmed and closed, so it should show the OK caption. The second path, where volgendeButton is enabled, moves forward and should show the next caption.

The fix is to swap the two caption assignments and leave the option selection and button enabling alone. That matters because ChangeSelectedOption depends on the path in the configuration button's Tag. The other files are probably unaffected, but I still need to check that any localisation of these two names agrees. A test should open each screen and check which caption okButton shows.